Saving a packed save file, or extracting one, over an existing longer file leaves the old file's tail bytes behind. The packed file then carries trailing junk and the extracted JSON gets garbage appended. Both outputs must fully replace what was there before.

LZMAFile.compress and LZMAFile.extract probably open their output path in a way that keeps the existing length, such as OpenWrite or OpenOrCreate, and overwrite only from the start. A save that shrinks, for example after a loss costs exp, then leaves the old tail in place. The extracted JSON stops parsing, or reads as wrong data. The fix is to open both outputs so they are truncated or recreated, for instance with FileMode.Create. Deleting the file first would add a window where no save exists, so I prefer truncating on open.

The test fills both save.asd and save.json with 100000 zero bytes. It then compresses a short JSON over the packed file and asserts the result is under 100 bytes, so no old bytes survive. Finally it extracts over the plain file and checks that the text is exactly {"exp":3}. The test uses a random temp directory and deletes it in a finally block.